Several local variables in the wood-type registration code have names that contradict what they hold. The wood list is named `sortedWoods`, but a comment right above it says the list is in insertion order, not sorted. The list of each definition's wood variant-group objects is named `patchedDefinitions`, and a comment has to say "despite its name." Anyone reading or changing this code can be misled. I want these locals renamed to describe their contents, with the comment trimmed to match. Behaviour, logging and the registered states and recipes must stay exactly the same.

In this method the code takes `discovery.candidates` and stores it in a local called `sortedWoods`. The comment right above it says the list is in insertion order: declared ["oak","birch"] followed by registry ["birch","pine"] gives ["oak","birch","pine"]. It then builds `patchedDefinitions`, which actually holds the wood variant-group JObject pulled out of each definition in `baseDefs`, in the same order. That is why the comment has to open with "Despite its name." Both names invite wrong assumptions. A reader might think the woods are sorted somewhere, or that whole definitions are being copied rather than edited in place through their variant-group objects.

I'll rename them to `woods` and `woodGroups`. I'm choosing renaming over making the list match its name, for example by actually sorting. The insertion order is documented and probably relied on for state and recipe ordering, so changing the data would change behaviour. I also considered keeping the names and adding more comments, but that leaves the mismatch in place. `woodGroups` also matches the existing loop local `woodGroup`. I'll drop "Despite its name" from the comment. I'll keep the note that edits to these objects edit the parsed definitions in place, because that aliasing still matters when the `states` token is replaced.

Every use has to follow. That covers the empty check and its early return, the `Add` in the per-definition collection loop, the per-definition `JArray woodStates` fill, the indexed `["states"]` assignment, the `woodCodes` array for recipes, and the final `Notification` count argument. No other code touches these locals, so nothing outside the method is affected. A test should pin down that the registered state arrays and recipe wood codes keep the same order as the discovery list, that each definition gets its own array, and that the log output is unchanged.